The rival setup when a level loads is hard to follow because its local names say nothing. The three per-tier counters are called ewat, enat and enathh. The chosen sprite index is spers, and the knife count is _InstantiateNum. Several neighbouring scripts have the same problem, including misspellings such as MouseDisance, HigtNum and KinfeFarceTime, and a public knife field named just i. Anyone tuning level difficulty has to reverse-engineer what each name means. I'd like descriptive, correctly spelled names throughout, with gameplay exactly as it is now.

The level-start routine loops over LevelLeaderNum rivals. Each rival gets a name taken from nameList. A single sprite index is rolled once for the rival, so all of its knives share one KinfeSprite. The rival is then placed in the first difficulty tier that still has room. The tier check compares three running counters against LevelDiffOneNum, LevelDiffTwoNum and LevelDiffThrNum. Depending on the tier, the rival gets Random.Range(2, 4), (6, 12) or (8, 14) knives and levelNum 0, 1 or 2. The logic is fine, but ewat, enat and enathh give no hint of which tier each one tracks. spers doesn't read as a sprite index, and _InstantiateNum looks like a field rather than a loop bound.

I'm renaming the counters to diffOneCount, diffTwoCount and diffThrCount so they mirror the LevelDiff*Num fields they are compared with. The sprite index becomes spriteIndex, and the per-tier local becomes kinfeCount. I'm keeping the project's "Kinfe" spelling on purpose. It runs through LeaderKinfe, KinfeSprite, KinfeControl and the "Kinfe" tag check. Correcting it only in one local would make the code less consistent. Fixing it everywhere would be a much bigger change that touches type names and tags, so it doesn't belong in a naming cleanup.

These are all method locals, so nothing outside the method sees them and nothing is serialized. The branches, ranges, levelNum values and the comment describing tier order stay exactly as they are. I also considered collapsing the three near-identical branches into a table of ranges, but that changes structure, and I want this pass to be trivially reviewable as behaviour-neutral.

The same pass covers the other scripts. In PlayerControl, MouseDisance becomes MouseDistance, HigtNum becomes HeightNum and AinJudge becomes AniJudge. The method's definition has to be renamed along with that call site. In KinfeControl, h becomes frameCount, IsVibrate becomes Vibrate and KinfeFarceTime becomes KinfeForceTime. The public field i becomes hitCount, and its doc comment already says it counts attack-on-defence hits. Leader's local mkinfe becomes otherKinfe, which matches the name KinfeControl uses for the same idea.

Public members are where a rename can break something. hitCount is a public field on a MonoBehaviour, so Unity probably serializes it. Renaming it drops any value stored in prefabs or scenes. That's acceptable only because OnCollisionDispose resets it to 0 at runtime, but the prefabs still need a look. KillHitStr and KillHitStr1 become KillHintStr and KillHintStr1, so their declarations on InGame have to change too. Every other reference needs a project-wide search. The "Die" sound string and the layer names are strings, not identifiers, so they stay as they are.

For tests, FightTests reads the hit counter directly, so its assertion has to use hitCount == 1. Otherwise the project won't compile. That assertion pins down the important behaviour: a defending blade survives its first hit with the counter at 1 and only drops on the second hit. For the spawn code, a useful check is that rivals in each tier have knife counts within that tier's stated range. It should also check that every knife on one rival shares the same sprite. That confirms the rename didn't accidentally swap a counter or the index between branches.